Demolishing a building goes wrong in the city view when the builder's job ends. The server's end-of-job push carries the builder back to idle with the demolished building removed. The client then looks the building up by its id, gets nothing back, and reads its members anyway. The result is that the job's worker bar over the slot and the builder's free mark can be left behind, and the worker may never go idle. The wanted outcome is that, once a demolition completes, the bar and the mark are gone, the builder is idle, and the slot shows as ground.

In CityMediator, the worker-finished branch fetches the building with FindBuildingById(buildWorker.b_id) and then calls RemoveProgressBar with building.id. Its trailing else calls UpdateSlot with building.level and building.CheckRequirements(). The comment beside the lookup already admits that building may be null there. When the job was a demolition, the building is gone by the time this branch runs, probably because UpdateBuilding has already handled the status -1 push. So the dereference throws, and the bar, the free mark and the idling are never handled.

I'm taking the id for the bar from the job itself, buildWorker.b_id, which is the same id the lookup uses. I'm also guarding the else branch with building != null, so a demolished slot keeps the ground state UpdateBuilding gave it. I'm not rebuilding or re-leveling the slot from the job's to_level of 0, because that would fight the ground state. I still need to check the other branch, the one that uses buildWorker.to_level: it also calls building.CheckRequirements(), and I don't know whether a demolition job can reach it.

The existing demolish test only waited for the slot to become ground and for the worker to exist, so it missed all of this. I'll make it wait after the demolish request until both the CityWorkerBar (placed 1.66 below slot 102 in cityUI local space) and the builder's CollectionFlag exist. The server push has to carry a realistic job: sub_type 3 and content holding b_id, b_type, to_level and slot. After that, the test pumps until the builder's buildingWorker is null, then asserts the bar and mark are gone, the slot is ground and no building is left at 102.